Deleting a team that has sub teams has no test coverage. The expected behaviour is that the sub teams, along with their members, are moved under the deleted team's parent rather than lost or left orphaned. This needs a regression check so the hierarchy stays intact whenever someone restructures the organization.

The existing team test in OrganizationTests creates a team, adds a staff member, checks the members list, and checks that a rename took effect. Nothing in it deletes a team that sits in the middle of a hierarchy. I want to pin down that deleting a mid-level team moves its children up to its parent and keeps their members. I extend this test rather than writing a new one, because `staff` and the `_admin` client are already set up there and the member endpoint is already in use.

The setup is a three-level chain under `_root`: Boards, then Juries with `parent_id` Boards, then Graders with `parent_id` Juries. I add the staff member to Graders so the moved team is not empty. Then I delete Juries and expect OK. Finally I read Boards and expect its `count` to be 1, meaning Graders now sits directly under Boards. I still need to check what `count` on the team endpoint actually counts, most likely direct sub teams. I also still need to check whether the member survives the move, which this assertion does not cover.